In the fishing minigame test layout, the fish is supposed to sit so that a hook landing on both it and an overlapping trash catches the fish. Its current position and small collider don't reliably overlap, so tests can't drive that case. Tests also need to aim taps at plain GameObjects, not only components.

Right now the optional fish in MinigameLayouts1 is placed at (-8.5, 4.5) with z -1 and a CircleCollider2D of radius 0.3. The trashes, probably near that corner too, sit at a different depth. The intent is that the fish is in front of the trashes, so a hook touching both picks the fish. With a 0.3 radius the fish barely covers anything, so a hook is unlikely to hit fish and trash together. I'm moving it to (-9.5, 5.5), keeping z -1, and widening the radius to 0.8 so it overlaps a trash. I'm also adding a comment saying why. I'll keep the SwimmingItem settings (id 9, slow speeds) as they are so it stays put during the test. I still need to check the trash positions so the overlap really holds.

The test base only has At overloads for a Vector3 and a Component. Tapping a GameObject like the fish then needs .transform at every call, so I'm adding an At(GameObject) overload. A test should hook the spot where fish and trash overlap and assert the fish, id 9, is the one caught.